The options panel code passes music and sound-effect volume levels to the audio mixers through explicit `(float)` casts. The casts are redundant and make the volume-setting code noisier than it needs to be. Those calls should read cleanly, while the sliders, the default reset and the saved preferences keep working exactly as they do today.

In `scr_panelOptions`, `MusicVolumeChanged`, `SoundEffectVolumeChanged` and `SetDefault` all index into `scr_soundSettings.MusicVolume` or `SfxVolume` and cast the result with `(float)` before handing it to `AudioMixer.SetFloat`. No other code file changes alongside this one, so the element type of those tables is probably already float or implicitly convertible to float. That would make the casts pure noise. If the tables held doubles, dropping the cast would not compile, so I still need to check how `scr_soundSettings` declares them before I rely on this.

The fix is just to pass the indexed value directly at all four call sites. Parameter names, the exposed mixer keys "masterMusic" and "masterSound", the `PlayerPrefs` keys, the index 10 used for defaults and the click sound all stay as they are. Behaviour doesn't change, so the thing to confirm is that the project compiles. After that, a quick manual check that moving each slider and pressing the default button still sets the same attenuation on both mixers.